The app's registration, login and forgot-password UI tests read the in-process fake backend's Users and Mails collections straight from the test thread. The app under test may be calling that same backend at the same moment, so these reads can race the backend's own writes. The result is occasional flaky failures or exceptions that have nothing to do with the behaviour under test. Every read the tests make of the backend's accounts and sent mails should be consistent with the backend's own synchronisation, so that the suite passes or fails only on real behaviour.

Right now these tests pull the fake backend from the test host as `TordeVoApi.Db` and query its in-memory state directly. They call `Backend.Users.Single(u => u.Email == email)` to fetch an account's CPF, address, terms acceptance, devices and UTM fields. They call `Backend.Mails.Any(m => m.To == email)` to check whether a forgot-password mail went out. None of these reads take any lock. The app runs against the same backend instance, and its requests are probably served on other threads. In some tests the app has just finished a call or is still making follow-up calls, for example after login, registration or the terms screen. So while a test enumerates the lists, the backend may be appending to them, and that risks a "collection was modified" exception or a torn read.

The backend already exposes a `Gate` object, which I take to be the lock it holds while mutating its state; I'll confirm that it guards both Users and Mails. The fix is to take that same lock around every read the tests make. I don't want to switch the backend to concurrent collections just for this. The tests only need to agree with the locking the backend already does, and a smaller change on the test side keeps the fake unchanged.

Because the account lookup repeats in several tests, I'll add a small private helper on the test class. It takes an e-mail, locks `Backend.Gate`, and returns the single matching `TordeVoApi.Account`. Every `Backend.Users.Single(...)` call becomes a call to it: in the successful registration check, the goalkeeper "APPCITY" city check, the CPF-already-used setup, the forgot-password CPF lookup, the terms acceptance check and the login device/UTM check. Mails is the only other collection read, in one place, so I'll lock inline there. I'll assign a local `mailed` inside the lock and keep the later assertion and navigation outside it. That way nothing awaits while the lock is held.

One limitation: the helper returns the account object itself, not a copy. Later reads of its properties, such as Address, Devices or TermsAccepted, happen after the lock is released. The lock protects the enumeration and the match. If the backend mutates those nested objects in place during a request, those property reads are still unguarded. In these tests the assertions run after the app's operation has visibly finished, so I think the risk is low. A follow-up could copy out the needed fields under the lock if flakes persist. I also need to make sure the helper never runs from inside code that already holds Gate, though C# monitors are re-entrant on the same thread anyway.

`Single` still throws if the account is missing or duplicated. That's intended, because it surfaces a real registration bug rather than a race. For the forgot-password test, the mail check has to reflect the state after the dialog has appeared. The dialog is awaited first, so by the time the lock is taken the backend should have recorded the mail, if any.

No production code changes, and no new test is needed. The existing assertions stay exactly as they are, and the point is that they now read backend state only under the backend's own lock. Running the suite repeatedly, ideally in parallel, is the check that the intermittent collection failures are gone.